The ASCOM client sample connects to the focuser only once. If the previous client has just disconnected, the Supervisor refuses the new Register until it has taken the host down, and the sample then fails at startup. It should ride out this brief refusal and connect once the host is ready.

Right now the sample sets up the view model, subscribes to PropertyChanged and then sets viewModel.IsConnected = true exactly once before moving the focuser. After the last client has left, the Supervisor rejects a Register until it has finished shutting the host down. If that assignment lands in that window it throws, and the sample dies before it ever calls Move. The refusal is temporary, so a bounded retry around the connect fits better than changing the Supervisor or adding a fixed sleep up front. A sleep would either waste time or still be too short.

I'll loop on attempt. Each failure before the tenth is logged to the console along with the exception's message, then the loop waits one second. The exception filter is attempt < 10, so the tenth failure propagates and a real fault is not hidden. This catches any exception, not only the refusal. That is acceptable in a sample, but worth a look. To test it, run the sample right after another client disconnects and check that it connects after retries.